When fragmented control messages are reassembled, the payload offset and the final length passed on for handling are written as a bare literal 1 for the compression byte instead of using the named header size. The reassembly code should state these offsets with named header sizes so the layout stays correct and readable if the header changes.

In the fragment reassembly path of HandleControlPacket, each fragment's payload is copied from offset CTRL_MSG_HDR_SIZE + CTRL_FRAGMENT_HDR_SIZE in the incoming packet into fragmentPacket at CTRL_MSG_HDR_SIZE + 1 + fragmentPacketPos. Once fragmentPacketPos reaches fragmentTotalLength, the compression flag is written at fragmentPacket[CTRL_MSG_HDR_SIZE], and the method recurses with length CTRL_MSG_HDR_SIZE + 1 + fragmentTotalLength and checkHeader: false. That "1" is the compression header byte, but it is hard-coded while the neighbouring headers use named constants. If that header ever grows, the copy offset and the recursive length would silently disagree with the rest of the parser.

I want to replace both literals with CTRL_COMPRESSION_HDR_SIZE. I still need to check that this constant exists and equals 1, and that the fragmentPacket allocation and the non-fragmented parser use the same size, so behaviour stays the same. A test should pin down the current behaviour: a compressed and an uncompressed message, split across several fragments, must reassemble to the same bytes as when it is sent unfragmented.